When I have an editor open with unsaved edits, such as a new performer typed into Set Up/Performer for the Studio scene, and I then open a different scene from the Environment Tree, the pending edit is not saved into the scene I was editing. It can end up in the newly opened scene. Switching scenes from the tree should first close the open editors and save their edits into the scene they belong to.

Today SetScene in TreeAction calls ActionManager.Instance.CloseAll(true) only inside the branch that opens FitoutSceneEditAction. It does that after the current scene has been read and the switch to the new id has been made. So any editor that is still open, for example the performer editor, gets closed and saved only once the manager already points at the new scene. Its pending edit is then likely written into the wrong scene. Putting CloseAll(true) at the top of SetScene, before GetCurrentScene and the switch, makes every editor save against the scene it was editing. It also closes editors on every switch, not only when open is true. The later Open call still runs after CloseAll, so at most one editor stays open, as the existing comment says.

The test TreeRowsOpenTheirEditors should build the case exactly. First it copies the scene element into a second scene, Palco. Then, starting from "Cam A", it adds a performer named Conduttore without closing the editor. It answers the confirmation prompt and double-clicks Palco, then keeps the existing view and Objects3d checks. It must assert that Studio's performer name is Conduttore and that Palco has no performer element.